Several public names in the codebase carry misspellings: DiskManager's unit-mask and partition-deletion helpers, the get-assistance worker, the HP Support Assistant check, and a recovery-media event on the remove page. These names read badly and are hard to search for. They should be spelled correctly everywhere, with no change in behaviour.

The test for unit masks calls DiskManager.ConvertToUniMask. That helper returns 1u shifted left by the letter's offset from 'A', so 'A' gives 0x1, 'E' gives 0x10 and 'Z' gives 0x2000000. The behaviour is fine. Only the name is wrong, since the concept is a unit mask. The same problem shows up in DeteUSBPart, Worker_IsGetAssistanceEnbaled, IsHPSuportAssistanceExisting and _CreateRecvoeryMediaEvent.

I'm renaming instead of adding correctly spelled aliases. Aliases would leave two names for one thing, and these are probably all internal to the app. Each rename has to reach every caller. That means the test files, the disk-formatting loop that calls DeteUSBPart once per partition, the log string inside that method, and the page wiring in the main window. The MachineManager property and the page field are declared in files I still need to open and update.

The tests shouldn't change in substance. The existing unit-mask expectations and the get-assistance assertions just switch to the new names. If they compile and pass, the rename is complete.